The level data controller turns its packed cell keys back into grid points by hand in more than one place, with the shift-and-cast logic copied each time. Decoding should live in one place that mirrors the existing encoding, so the two cannot drift apart.

Cells are keyed by a long built as ((long)p.x << 32) ^ (uint)p.z. Two loops decode that key inline: the free-cell scan over cells, and the rebuild of freeForThorn. Both write new Point((int)(key >> 32), (int)key). The expression is correct, but it is duplicated. If anyone changes the packing, every copy has to be found and changed to match. I want a small private static decoder next to the encoder so the inverse sits beside the forward function, and I want both loops to call it. A Point-to-Point wrapper would not help here, because the loops only have the key. The conditions in each loop stay as they are.

The edge case is negative coordinates. Casting z to uint zero-extends it, so the XOR only touches the low 32 bits. An arithmetic right shift by 32 recovers x, including its sign, and truncating to int recovers z. A test should round-trip points with every sign combination and the int extremes through encode and then decode. The same scan results should come out as before.